The download job for standard parameters builds its packet with a command name that doesn't match the command naming the other up/download jobs are moving to. Its comment also names a partial-success status that none of the others use. All jobs should refer to the same download command and partial-success status, so the communication layer is used one consistent way.

Today the standardParameter state builds a single packet with NetCommWrapper.Command.DOWNLOAD and fills it in the order from getDownloadItemList. The other jobs use a mix of names for the same operation, such as SendParameter3, cwcWriteArray and writeParams. They are all being moved to one lower-case download (and upload) command, and some of them take their statuses from VVOCommState. I could keep the upper-case name as an alias, but that would keep the split the rest of the work removes. So this job should use Command.download like its siblings. The comment on the poll branch calls the partial-success status ERR_CHECK_DATA. It should say VVOErrorCode so it matches the other jobs.

The job's behaviour must not change. It still uses one packet for all standard parameters. A partial success still goes on to the linearization table. Rejected parameters are still logged in errorLogger, and items whose DownloadException is "2" are never listed. I still need to check the status comparison itself, which lies outside the part I am editing, and make sure it uses the same status constants. A test should check that the standard-parameter packet is created with the download command. It should also check that a partial-success status still moves the job on to the linearization table.